A unit assignment can only hold named units today. Derived units, such as N·m⁻² for pressure, cannot be added to it. When a file lists a derived unit in its unit assignment, the parser expects named units only, so that entry is not read correctly. The unit assignment should accept any kind of unit. Files should read and write those units without loss. Callers should also be able to build an assignment from an existing list of units.

Right now IfcUnitAssignment stores its units as a List<IfcNamedUnit>. ParseStepFaces reads them with ParseLinks<IfcNamedUnit>, so a reference to anything that isn't a named unit, like an IfcDerivedUnit, doesn't fit the type that's expected. IFC defines the assignment's units as a select over named, derived and monetary units. The field type is the cause: it is narrower than the schema. The indexer this[IfcUnitEnum] and LengthScale both rely on mUnitType, and only named units have one of type IfcUnitEnum.

I'll widen the list to the IfcUnit interface, which IfcDerivedUnit already implements. The indexer keeps its lookup by filtering with OfType<IfcNamedUnit>() before it matches on mUnitType. That way LengthScale behaves the same and still falls back to 1 when no length unit exists. IfcUnit is an interface and not a BaseClassIfc, so two more spots need a cast. Writing passes mUnits.OfType<BaseClassIfc>() to ListLinkToString. Parsing reads the links as BaseClassIfc and keeps only the IfcUnit ones. A base class for all units would look tidier, but derived and named units already inherit from different bases. The interface is the lighter choice. I'll also add a public constructor that takes List<IfcUnit>. It gets its database from the first element, so it won't work with an empty list.

I should check that every other use of mUnits, probably in the project setup, still compiles against the wider type. I also need to confirm that IfcNamedUnit implements IfcUnit. A test should read a file whose assignment mixes SI units with a derived unit, write it back, and check that every reference survives. It should also check that this[LENGTHUNIT] still finds the length unit.